The code that converts CAD entities for the NSCADSlot bridge is hard to read. It has misspelled local names such as wallHeigh, thickNess, windoSarea and wButtonHeight ("button" where "bottom" is meant), an unclear name like _Box for the exploded room pieces, and a line in the TDbSpace branch that fetches the OPM properties a second time for no reason. I want these names cleaned up and the redundant work gone, with no change in behaviour, so that the conversion logic is easier to follow and maintain alongside the similar tidy-up elsewhere in the project.

Right now the TDbSpace case declares roomProperties from GetOPMProperties(acObjId) and then, on the very next line, assigns the same call to it again. The second call gives the same dictionary contents for the same object, so it only repeats the OPM lookup. The exploded room geometry sits in a DBObjectCollection named _Box. That name says nothing about what it holds, and its leading underscore reads like a field prefix on what is really a local. The wall and window branches use locals with typos: wallHeigh, thickNess, windoSarea and wButtonHeight. The last one is the worst, because the property it reads is 底高, the bottom height, and "button" is wrong and misleading.

The fix is renaming only. I'll call the collection roomPieces, since it holds the pieces the room explodes into, and update the comment that names it so the comment matches the code. The wall locals become wallHeight and thickness, and the window locals become windowArea and wBottomHeight. I keep the existing w prefix on the window locals so they match the neighbouring wPerimeter, wHeight and wThickness, rather than renaming that whole group. I remove the duplicate GetOPMProperties assignment and keep the declaration on the line before it.

I'm deliberately leaving logic alone. The (double) unboxing of height and widths, the Math.Round with banker's rounding on thickness, and the otype.ToString().EndsWith("门") test all keep their current behaviour, including how they fail on missing or mistyped properties. That is a separate decision and shouldn't ride along with a naming pass. The using blocks around roomPieces and each item stay the same, so every exploded object is still disposed after it is read.

Every use of each renamed local has to move with it: the SetHeight and SetThickness calls, while windowArea and wBottomHeight are not read anywhere further down in the window branch. So there are no later reads that could still refer to the old names. The compiler will catch a miss, because these are all locals. The same kind of tidy-up is happening in the sibling files: TransPolylin2d becomes TransPolyline2d, the connecter's misspelled statics such as currentExcuteCommand are corrected, and dead locals are dropped. All of it should keep behaviour identical.

There is little new to test. The existing conversion of rooms, walls and windows should give the same output as before for the same drawing: room curves from the exploded polylines, wall height and rounded thickness, and window and door classification. A regression check that compares converted output before and after on a sample drawing would pin that down. Beyond that, a clean build is the main guarantee.